Queries on a TriBvh built from a mesh with no triangles misbehave. Each traversal starts at node 0 even when there are no nodes. An empty mesh should simply give an empty or "no hit" result, such as a nearest-triangle index of -1, instead of failing.

Each of the three traversal routines in TriBvh allocates a 128-entry stack and unconditionally pushes root index 0 before looping while sp > 0. When the mesh has no triangles, order is empty and there is probably no node 0. The first pop then reads node data that does not exist, which likely throws an index exception or uses garbage bounds. That includes the nearest-point query that tracks bestTri and the ray-style query that computes sx, sy and sz from d. The fix is to push the root only when order.Length > 0. The loop then never runs, and each method falls through to its existing "nothing found" result, such as bestTri staying -1.

I prefer guarding at the push over an early return in each method. The post-loop code already produces the correct empty result, so I don't duplicate the return values. I still need to check that the build step doesn't itself fail on an empty mesh. Tests should build a BVH over an empty mesh and call all three queries, asserting no exception and an empty or -1 result.